The comments above the unlock tests start with a "B2" label, for example "B2 buy with coins" and "B2 rewarded video". The label means nothing to someone reading the tests. The comments should just describe the behaviour each test covers, with no opaque code in front.

In UnlockTests, two test comments start with "B2". One sits above AnAnimalIsBoughtWithCoinsThroughThePlayButtonAndStaysBought and the other above ARewardedVideoUnlocksTheAnimalForARound. The rest of each comment already says what the test checks. If a coins purchase comes up short, the coins panel opens and nothing is bought, and a bought animal stays bought. A rewarded video watched to the end frees the animal for a round without coins. The "B2" prefix looks like a reference to some outside numbering that a reader of the test file cannot follow, so it only adds noise.

I'll drop the prefix and capitalise the first word, so the comments read "Buy with coins:" and "Rewarded video:". Nothing else in the wording changes. The test names, bodies and assertions stay as they are, including the check that EngineHost.Errors is empty. Other tests probably carry the same kind of label, so I'll look through the other test files and clean them up the same way. No test needs to pin this down, because behaviour does not change.